In the daily mission data class, the completion check and the four progress-update methods each use a local counter named `num`. The name means something different in each place. In the completion check it counts missions that are finished. In the update methods it counts counters that were moved. A reader has to work out which meaning applies every time, and it is easy to mix up "finished" with "updated". Please give these counters names that say what they count, so the reward rule and the update return values read clearly. Behaviour must not change.

Right now `CanRewardDailyMission` starts a local `num` at zero. It adds one for each selected mission whose current value has reached its target. Time attack is the exception: it counts once its current value reaches a fixed 3. The method returns true when `num >= 3` and `_isGetRewardDailyMission` is false. `UpdateDailyMission`, `UpdateDailyMission2`, `UpdateDailyMission3` and `UpdateDailyMission4` each declare their own `num` too. In those methods it is bumped every time a selected mission's counter is written through its setter, and the method returns `num > 0`. So the same name holds "how many missions are done" in one method and "how many counters this call touched" in the other four.

That shared name is the whole problem. The comment above the reward condition talks about NewMission choosing exactly three missions and needing all of them done. It only makes sense if the reader already knows `num` counts completions and not updates. In the update methods, a reader might think `num` tracks progress toward the reward, when it only signals that something changed. None of this is a bug in behaviour. It is about making the two ideas impossible to confuse.

I'll rename the counter in `CanRewardDailyMission` to `doneCount` and the one in the four update methods to `touchedCount`. Keeping two distinct names matters. One shared descriptive name would carry the same ambiguity forward. The update methods only ever compare their counter against zero, which suggests a boolean "changed" flag instead. I'm keeping the integer anyway. Switching to a flag would rewrite every branch, not just rename it, and the goal here is a change that cannot alter results. The same goes for restructuring the long chains of ifs into a table: tempting, but out of scope.

For edge cases, I need each method to keep its exact control flow. The update methods still return false straight away when the reward has already been claimed. The counter is declared before that check, so renaming the declaration does not affect it. Every increment stays in the same branch under the same condition. That includes the time-attack branch, which adds 1 capped at 3, and the wins-in-a-row branch, which takes the larger of the streak and the current value before capping. The comparison `doneCount >= 3` keeps the same operator and literal. Each final return keeps `> 0`. These are locals, so no field, parameter or public signature changes. Callers and saved data should be untouched, though a quick search for other `num` locals in this class is probably worthwhile to catch any I want to align.

Nothing else in the project needs to change, since no identifier visible outside the methods is affected. The existing comments near the reward check and the time-attack branch still describe the behaviour accurately after the rename. They get easier to follow because they now sit next to a name that matches them.

Tests should pin behaviour down rather than names. `CanRewardDailyMission` should return false with two of three selected missions complete. It should return true with all three complete and the reward unclaimed, and false again once the reward is marked claimed. Time attack should count only when its current value reaches 3. Each update method should return false when the reward is already claimed. It should also return false when the arguments only touch missions that are not selected, and true when at least one selected counter is written. Progress should stay capped at the target.